The form for printing candidate verification data (考生核对资料打印) has a Load handler still named testid_print_frm_Load, apparently a name left over from the admission-ticket print form. This misleads anyone reading or searching the code. The handler should carry a name that matches this form.

In hdzl_print_frm, the Load event handler is called testid_print_frm_Load. It calls init_icon and showHelp. The designer code wires it up with this.Load += new System.EventHandler(this.testid_print_frm_Load). The form's Name is "hdzl_print_frm" and its Text is "考生核对资料打印". The handler name fits a different form, probably one for printing admission tickets, so someone searching for this form's setup can land on the wrong place. I'll rename the handler to hdzl_print_frm_Load so it follows the form name. Other files in the same effort get similar misleading-name cleanups.

The method is private and is referenced in two places: its declaration and the Load subscription in the designer section. Both have to be renamed together or the build breaks. Because the method is private, nothing outside the class should call it, but I'll still search the project for any other reference to testid_print_frm_Load. Behaviour doesn't change. A check only needs to confirm that the form builds and that opening it still sets the icon and shows the help text.